The purchase order labels (the Avery laser sheets and the Zebra rolls) print only text: item, description, quantity, PO number. Each label should also carry the row's barcode picture from the LabelData row, so received goods can be scanned rather than typed in.

Today rptLabelLaserPO calls AlvoLiaReportLayout.Labels. That builds a panel the size of the label stock with one bound text line per column, the first line in bold. Each line's height is the smaller of 25 and the usable height divided by the line count. Nothing binds an image, so the BarCodeLabelID column the data probably already carries never prints. The same holds for the 5160, 5167 and Zebra PO layouts, so I'm switching them all together.

Rather than hand-place a picture box in each report, I'm giving the shared layout helper an optional image column. It places a stretched picture across the label under the text lines, two line-heights tall, and counts those two rows when sizing lines so everything still fits the label. Labels keeps its signature by passing null, so other label reports don't change. A test should check that a barcode label's lines plus picture stay within stock.Height, and that a null barcode gives the same line height as before.